The UI tests drive EvlaLio through the helper that plays the user, but two things block the export tests. Picking a folder in a FolderBrowserDialog does not work reliably: the helper reaches into the dialog's tree view, and the chosen path does not come back to the program as a real selection would, so flows such as Esporta cannot be driven end to end. Tests also have no way to run the program with a different App.config value, as a user editing EvlaLio.exe.config would, and then restore it. Both are needed to cover export and settings-dependent behaviour.

Today ScegliCartella reads the dialog's private "folderBrowserTreeView" field. It waits until that tree's FindForm() is visible and sets the tree's SelectedPath by reflection on the form's thread. For OK it presses the dialog's "okButton"; for Nothing it presses "cancelButton". This depends entirely on the tree's internals. The path is set on the tree rather than on the dialog, so whether FolderBrowserDialog.SelectedPath ends up holding it depends on what the OK handler copies back from the tree. For an arbitrary temp folder that is probably where it breaks. The new export test needs this to work twice in one run: once on the Backup form's dialog and once on the main form's dialog for the pictures folder.

I want to stop going through the tree. CommonDialog keeps the window it shows in a private "form" field, and FolderBrowserDialog keeps the result in a private "selectedPath" field and has an OnClickOKButton handler. So I take the form directly and wait for it to become Visible. For a chosen path I do what a selection plus OK amounts to: set selectedPath on the dialog on the form's thread, then call OnClickOKButton. I post that call with BeginInvoke rather than Invoke. Closing the dialog lets the program carry on, and in the export flow it goes straight on to message boxes. Blocking the test thread on that call risks waiting on work the test is meant to answer through Rispondi. Cancel still presses cancelButton. Both paths then wait for the same form to stop being Visible. Campo needs to accept the declaring type, here GetType(CommonDialog), because the field lives on the base class. That overload still needs a look.

Separately, some tests need the program to see a different App.config value. The plan is to rewrite the matching add key/value entry in the configuration file with a regex, keep the original text, and hand back an IDisposable that writes it back. A Using block then scopes the change cleanly. ConfigurationManager.RefreshSection does nothing under Mono, so after each write I clear the "cfg" field of ConfigurationManager's private configSystem. That forces the file to be read again. I do the same on restore, so later tests do not run against stale values. One edge case: the key goes into the regex unescaped, so keys with regex metacharacters would misbehave, and a missing key changes nothing without any warning.

The tests should pin down several things. A chosen destination receives a Database*.mdb byte-identical to the source. After confirming, the Item pictures are copied into the same folder. The message texts match. OneSave becomes 1, and the Backup form is disposed. Cancel must yield the "Operazione Annullata!" message and leave OneSave at 0. A missing Item folder should be reported, and no pictures should be copied.